Several local names in the island-spawning code are misleading. The variable that holds a parent spawner's list of circle indices is called `parentIndex`, which reads like a single index. The looked-up populator is just `r`, and the temporary array of index lists is named after its type (`unsafeNativeList`). Anyone reading the spawn loop or the cleanup at the end has to work out what each variable holds. Please rename these so each name says what it contains. Behaviour, allocation and disposal must stay exactly as they are. Similar naming cleanups are happening in the neighbouring world-generation code.

The spawner loop checks whether a spawner has a parent (`spawner.parentIndex >= 0`). If it does, it looks up the parent's list of spawned circle indices in `parents`. The length of that list becomes `parentCount`, and the entry at `b` is used as `parentCircleIndex`. A missing entry gives a count of 0, so the children are skipped. The list lives in a local called `parentIndex`, which has the same name as the field `spawner.parentIndex`. That field is a single int, a spawner index, while the local is a list of circle indices. The clash makes `parentIndex[b]` look wrong at a glance. I'll call the local `parentCircleIndices`, which sits naturally next to the scalar `parentCircleIndex` it feeds.

In the object-limiter loop, `r` receives the `LimitedRegionPopulator` from `world.limitedRegionPopulator.TryGetValue`, and each `IslandPopulator` is added to its `availableIslands`. I'll rename it `regionPopulator`. One thing doesn't change: `r` is a struct copy, and I'm keeping that exactly as it is. This task is about names only, so whether `Add` through a copy reaches the stored list depends on how `availableIslands` is backed. That needs a separate look and is not part of this work. The cleanup at the end calls `parents.GetValueArray(Allocator.Temp)`, disposes every list, then the array, then the map. Naming that array `unsafeNativeList` describes its type, not its contents, so it becomes `indexLists`. The dispose order stays the same.

I'm not going to restructure anything to remove these temporaries, for example by inlining the lookup or iterating the map directly. That would change allocation and disposal, and this should be a pure rename that is easy to review. The field `spawner.parentIndex` keeps its name. It is accessed from outside this method, and renaming it would spread the change well past the local scope. The sibling changes, such as `Populate`'s parameter becoming `populators` and the fragment id arrays becoming `fragmentIds`, follow the same idea and are independent of this file.

Because nothing should behave differently, the check is that it compiles and that generation with a fixed seed gives the same output as before. That means the same circles, the same parent links (including the zero-count case for a parent that never spawned), and the same `availableIslands` contents for each limiter id.